The cat boss's life hearts don't match its health. The first hit at full health leaves every heart full, and the last heart only empties on a hit taken at zero health, so the display always runs one hit behind. Each hit should empty exactly one heart, so that the hearts left always equal the boss's remaining health and players can read the fight correctly.

In the cat boss's hit handler, the heart to empty is picked from `health` before it is decremented. The checks are offset by one. At 2 the handler empties LifeHeart1, at 1 it empties LifeHeart2, and at 0 it empties LifeHeart3. The existing comment admits the result: with 3 health a hit changes no heart, and LifeHeart3 only changes on a hit taken at 0. The mapping was written as if health were already decremented, but it isn't.

The fix is to shift the mapping so that 3 empties LifeHeart1, 2 empties LifeHeart2 and 1 empties LifeHeart3. That keeps the read-before-decrement ordering that `lostHealthParam` already relies on just above. I'm not moving the decrement, because that would also change the reaction-time math. This probably assumes the boss starts at 3 health (`originalHealth`), since there are only three hearts. If that value can differ, this still needs a look. I'll also rewrite the comment so it matches the new behaviour. A test should hit the boss from full health and check that after each hit the number of `catboss_nolife` hearts equals the hits taken, with all three empty after the third hit.